Nothing pins down that PrinterHelper.PrintPdfFile with its rotate flag set actually turns the pages of the PDF. Without a check, a regression could send unturned pages to the printer and nobody would notice on a build machine that has no printer. I want coverage proving that every page ends up rotated 180 degrees.

PrinterHelper.PrintPdfFile takes a file path, a printer name and a boolean that I read as "turn the pages". The test relies on the helper rewriting the file on disk with the rotation before it hands the file to the printer. I still need to confirm that ordering in the helper, because the assertion depends on it. The test machine has no real printer, so the call will probably throw once it reaches printing. I wrap the call in Record.Exception so that failure is tolerated. Then I check the saved file instead of checking whether printing succeeded.

I build a two-page document with PdfSharp and save it to a unique temp path. I call the helper with a printer name that does not exist and true for the flag. Then I reopen the file in Import mode and assert that the Rotate values are exactly 180 and 180. Using two pages catches a bug where only the first page gets turned. The finally block deletes the temp file so repeated runs stay clean. No production code needs to change.